On the other-fee page, pressing Add on a fee the page itself added (one that is not under a "其他费用" group) does nothing outside the KZJ view. Users expect Add to give that fee a new sub-fee as its last child, recorded as an undoable step.

Today the add action handles two cases. If the selected item sits under "其他费用", it clones the parent and rebases the child codes. Otherwise, only in the KZJ fee view, it adds a blank "J-其他费用-" item. Any other fee falls through to the final return of null. So a fee the page added, whose parent is not an FyItem named "其他费用", gets nothing, and there is no history step.

I will check the owner: item.Parent as FyItem, null or with an Objname other than "其他费用". For such a fee I return Added(item.FyItems.Insert()), so the new sub-fee becomes its last child and counts as a step for undo and redo. Cloning the parent does not fit here, because it depends on the "其他费用" structure. A top-level fee with no FyItem parent also falls into this case, so the null check matters. Items under "其他费用" keep their existing path. The delete action needs the matching rule, so that such a fee can also be removed as a step. A test should press Add on a fee of that kind, check that a sub-fee appears as its last child, then undo and redo it.